Two-phase sizing on the sizing page (D2) sometimes does nothing at all. No Cv and no message. Once Calculate has run, the conditions it locks are no longer checked. So a gas density the box empties on leaving, such as 0.0475 (the box keeps three decimals at most), goes unreported. Also, if the condition is typed under Water/Steam and Propane is chosen afterwards, the vapour pressure box stays locked with Water/Steam's -13.74. The user then cannot give propane's value. Calculate should name what is missing, and should size once it is given.

Today Calculate on a two-phase valve checks a condition for missing ratio of specific heats, gas density and liquid density only the first time. The existing test covers that case: flow given, the three properties empty, and a message naming all three. After that first Calculate the condition is locked. A second Calculate apparently skips the checks for locked conditions, so the user gets neither a Cv nor a message. The gas density box (txtViscosity1 on this page, an unclear name) also empties itself on leaving if the text has more than three decimals. Typing 0.0475 therefore leaves an empty box, and nothing ever says so. The wanted behaviour is that every Calculate checks every condition, locked or not, and names the gas density as missing.

The second case comes from the fluid change. Under Water/Steam the page fills the vapour pressure from the steam tables and locks the box. For this condition at 100 F that value is -13.74. Choosing Propane afterwards leaves that number in place and the box locked. After a Calculate the whole condition locks. The result is again no Cv and no message. For a fluid without steam tables the vapour pressure has to be the user's. Choosing such a fluid should clear the box and open it. Calculate should then name "Vapour Pressure" missing and leave the box open so the user can type it.

I want the fix to sit where the checks and the locking are decided, not in a special case for propane. The missing-data check should run on each Calculate whatever the lock state. The fluid change should reset the steam-table fields when the new fluid is not water. Unlocking everything after each Calculate would also make the tests pass. But that would throw away the reason conditions lock, so I'd rather keep the lock and only make the validation ignore it.

For the tests, I extend the existing two-phase check with a middle step. I type k 1.33, gas density 0.0475 and liquid 0.917, then read the gas density box back. It should be empty. After Calculate the only dialog should be exactly "QUAMEVAN Select|Data is missing for Maximum: Gas Density. " and the grid should show no Cv. The above-the-total-flow step then types 0.048 back in, so that step still fails only on flow.

The new propane test pins the whole path. The condition is 10000 lb/h total, 1000 lb/h vapour, 173.9 to 120 psig at 100 F, typed first. Then Propane is chosen, with Pc 601.4, k 1.13, gas 0.116 and liquid 0.479. The test asserts three things. The vapour pressure box is empty after the fluid change. The first Calculate gives only the vapour-pressure missing message and no Cv. The box is still enabled afterwards. Once 173.9 is typed, the grid should read a Cv of 8.4 and a travel of 13. I check those by hand with IEC 60534-2-1, taking the phases apart as the water tests do. The liquid is choked at FL² (P1 − FF Pv), about 2.275 bar. The gas is not choked, with Y about 0.843. That gives Cv ≈ 8.37 and 13 % of the 66 trim. No unexpected dialogs should appear along the way.

Edge cases to keep in mind: Pv equal to P1 at saturation makes FF matter. The four-decimal value must be one the box really rejects. The missing-data message must still list all three properties when they are all empty. Both tests end with NewItemForTheOtherTests so the shared fixture stays usable.